The suppliers viewer page is out of step with the rest of the app. Its search grid is keyed to a warehouse-flavoured page identifier rather than a supplier-specific one. Its add, edit and delete buttons are gated by a blanket combination of Manager, Admin and Cashier roles instead of a permission that is about suppliers. It also opens the supplier editor using old edit-mode values. Companies, rate groups and rental kits are moving to one naming scheme for pages, permissions and edit modes. The suppliers page should follow the same scheme, so that access to supplier management can be granted on its own and the page keeps building against the shared enums.

Right now `SuppliersViewerView` builds its `SearchGridControl<UxSupplier>` with the named arguments `isVisibleMenu: true` and `pageParent: EnumPages.WarehouseSuppliers`. The add, edit and delete buttons each carry an `ElementTagDataModel` whose `AccessEnumUserPermission` is `Manager | Admin | Cashier`. Add navigates to `/managesupplierview` with `EnumEditWindowMode.On_addmode`, and edit uses `On_editmode` plus the selected supplier's id. Every one of these names belongs to the old scheme.

The other viewers are being moved to a consistent vocabulary. Pages get an `Enum…` identifier per area, such as `EnumCompanies`, `EnumRateGroups` and `EnumRentalKit`. Permissions become one "Manage" flag per area, such as `CompaniesManage`, `RateGroupsManage` and `RentalKitManage`. Edit modes collapse to `Add` and `Edit`. Once the shared enums are reshaped, the suppliers page will stop compiling unless it follows along. Beyond that, gating supplier management on a bundle of general roles means it cannot be granted or withheld on its own. That includes giving it to every Cashier.

I'll switch to the supplier-specific page value `EnumPages.EnumSuppliers` and a single `EnumUserPermission.SuppliersManage` on all three buttons, matching how the other viewers gate add, edit and delete with one permission each. I could keep the role combination and only rename the page and edit modes. That would leave this page as the one outlier and would tie supplier access to roles rather than to a capability. The constructor arguments here are named, unlike the positional `true` the other viewers pass, so they must match the control's parameter names. I'll use `isAutoSearch` and `enumPage`, and I need to confirm these are the names `SearchGridControl` declares.

A few things still need checking outside this page. `ManageSupplierView`, or whatever handles `/managesupplierview`, probably reads `EditWindowMode` and compares it to the old values. It has to recognise `Add` and `Edit` now, or the editor will open in the wrong mode. The code that enforces `AccessEnumUserPermission` has to know about `SuppliersManage`. Whatever assigns permissions to users needs to grant it to the people who previously reached these buttons through Manager, Admin or Cashier, otherwise they lose access. The edit button's `IsEnabled` binding to `SelectedUxSupplier` stays as it is, and the delete button keeps its tooltip.

A test should pin down the following. The search grid is created with `EnumSuppliers`. All three menu buttons require exactly `SuppliersManage`. A user without that permission does not get the controls. Add navigates with `EditWindowMode` set to `Add`. Edit navigates with `Edit` and the selected `SupplierId`, and the editor opens in the matching mode for each.